The server manager script mixes two naming conventions. Fields such as _playerTracker, _scheduledSpawns and _playerPrefab carry a leading underscore, but so do many locals in the disconnect handler and in the spawn-request handler. In those bodies you cannot tell at a glance which names are per-call temporaries and which are shared state that outlives the call. That makes the spawn and cleanup logic harder to review. The wanted outcome is that a leading underscore marks fields only, and locals are named plainly and descriptively. Runtime behaviour must not change at all.

Right now OnPlayerDisconnected walks _playerTracker with a loop variable _client and remembers the match in _removePlayer. It clears the buffered RPCs for that client's networkView, destroys the object, and then takes the entry out of the tracker. The spawn-request handler uses _index, _spawnee, _playerClone, _client and _server next to the fields _scheduledSpawns, _spawnPoint, _playerPrefab and _processSpawnRequests. Every local in these bodies looks like a member, so the reader has to find each declaration to know what persists between calls.

I am going to drop the underscore from every local in both methods and leave the fields as they are. Most names only lose the prefix. The one exception is _server, which holds the FPSServerInput component. I am naming it serverInput rather than server, because a bare "server" sits right next to Network.isServer in the host check and reads as a reference to the server itself rather than to an input component. I am not renaming the fields instead. They are the established convention, and other code probably refers to some of them, so touching them would spread the change for no gain.

This is a mechanical rename, so the main risk is a collision. A plain name like client, index or spawnee could clash with a field or property of the same name. Inside these methods it would then shadow that member, or fail to compile. I still need to check the rest of the class for such members. The foreach variable and the later local share the name client, but they live in different methods, so that is fine. The rename must not reorder the calls: Network.RemoveRPCs has to stay before Network.Destroy, and the SetOwner RPC has to go out before RemoveAt, while _processSpawnRequests is still derived from the remaining count.

Behaviour should be identical, so a test should pin the existing behaviour rather than anything new. It should check that a requester who is not queued is ignored. It should check that the host's own character ends up with FPSServerInput disabled, and that SetOwner is sent AllBuffered with the queued player. It should check that the queue shrinks and the flag clears once the queue is empty. Finally, it should check that a disconnect removes exactly one tracked client.